Dates that we write as "yyyyMMdd" strings, for SQL, for user data sources and for the special pricing period lookup, are formatted with whatever culture the current thread uses. On a machine with a non-Gregorian calendar culture, the same day can come out as a different year, so pricing periods and queries can stop matching. These strings have to be culture-independent everywhere they are built.

In the price lookup, both branches call CheckItemSpPricingPeriodDiscount with DateTime.Today.ToString("yyyyMMdd"). The branch with the customer passes rows[count].CardCode, and the generic branch passes an empty string. That overload takes the current culture, and the culture's calendar decides the year, month and day digits. Under something like Thai Buddhist or Hijri, the string is not the Gregorian date the period table expects, so the discount lookup can quietly return no line. I'll pass CultureInfo.InvariantCulture in both calls. A fixed pattern alone can't help, because the calendar is not part of the pattern. Setting the thread culture globally would also hit user-visible formatting, which we don't want.

The same pattern turns up in other places: SQL literals for due dates and log searches, the ValueEx assignments for date user data sources, the what-if procedure call, and a matrix cell value. Each gets the same invariant argument. Any other ToString("yyyyMMdd") calls in the project still need a search. A test should run the lookup with the thread culture set to th-TH and assert that the date string sent is the Gregorian yyyyMMdd of today. It should check both the customer branch and the empty-CardCode branch.